EDF header items don't always serialize to their declared width. A fixed-length string longer than its field is written at full length. Per-signal fields built from several strings, ints or doubles also come out short when an entry is shorter than the field width. Either way the header's byte layout shifts and readers misparse every later field. Every header item should produce exactly its field width per entry: cut when too long, space-padded on the right when too short. A null fixed-length string should still give a blank field.

EDF headers are fixed-layout ASCII, so every field has to occupy exactly AsciiLength characters. That does not always happen today. The fixed-length string item's ToAscii pads a null Value with spaces, and it pads a shorter Value with PadRight. But PadRight never shortens, so an overlong Value is written whole and pushes everything after it out of place. The variable-length string item has the opposite gap: each element is truncated with Substring but never padded. The variable-length int and double items behave the same way, so an entry like "5" in a field that is several characters wide yields a single character. Both halves of the rule, truncate and pad, need to hold in every ToAscii.

For the fixed-length string I keep the null branch as it is and add a length check: a Value longer than AsciiLength is cut with Substring(0, AsciiLength), and anything else is padded. For the variable-length string, int and double items I append PadRight(AsciiLength, ' ') to the per-element result after truncation. That mirrors the truncation already there and doesn't restructure the loops. The double keeps its invariant-culture formatting. A null Value in the variable-length string item still throws from Aggregate. I'm not changing that here, and the comment should say so honestly. The two comments describing the old behaviour need rewriting.

Tests should check that each ToAscii output length equals AsciiLength times the element count. They should cover values shorter than, equal to and longer than the field. For the fixed string, they should check a null Value, and that an overlong value becomes its first AsciiLength characters.